When a game is exported to HTML, line breaks in the game information text are only partly handled. Windows-style CRLF breaks become <br>, but a bare "\n" is left as is. Game information typed or pasted with Unix-style breaks therefore reaches the generated Game.js with a raw newline inside a string literal. That can break the script, or at least show the text wrongly. Game information should be exported the same way the opening message already is, with every kind of line break turned into <br>.

The HTML export builds Game.js by passing a fixed, ordered set of values into HtmlExportTemplates.GameDataFormat. The opening message is escaped by backslash-escaping single and double quotes, then replacing "\r\n" with <br>, then replacing any remaining "\n" with <br>. GameInformation gets the same quote escaping and the CRLF replacement but stops there. So a lone "\n" survives into the string literal the template emits. The comment above the call even records this asymmetry: only the opening message converts a bare "\n".

The fix is to add the same trailing "\n" replacement to the GameInformation chain. It must come after the "\r\n" replacement, or a CRLF would turn into "\r<br>". I am keeping this inline, matching the opening message, rather than pulling both into a shared helper. The argument order is load-bearing and the comment warns against disturbing it, so a one-call change keeps the risk low. A lone "\r" is still not handled for either field, but that is beyond this fix. I also need to update the comment so it says both fields convert a bare "\n".

The export test should set GameInformation to text with a bare "\n" and a single-quoted word, for example "Info line one\nLine 'two'". It should run the generated scripts and check that SetupGameData() yields GameInformation with the break turned into <br> and the quotes intact. This pins down both the newline handling and that the quote escaping round-trips correctly.